Several test files copy the same steps for a second client: connect to the game port, log in a fresh account, expect ERR_RECONNEXIST, create a role and read back its id. The copies differ only in account and role name and can drift apart. Every test should make a rival role the same way, from one shared place.

In RoomTests, LogIn connects the rival to server.state.gamePort and sends CsLogin with the lowercased name as the account. It asserts ERR_RECONNEXIST, sends CsCreateRole with fixed stats and returns the roleid from ScUserInfo. The same block is repeated in RoomBattleTests, QualifyingTests, MailBannerTests, HideTests, PvETests and DeathTests's Member. Member even takes a separate account argument, but its callers pass the lowercased role name anyway. I'm putting this on the Rival class as a MakeRole method that returns the id and the game stream through an out parameter. Every test already holds a Rival or a subclass of one, so a method there fits better than another static helper in each file.

In RoomTests, LogIn turns into a thin forward to the new method. I keep its signature, including the optional name, so its callers don't change. The account is still name.ToLowerInvariant(), so the accounts "rival", "giver" and "mate" stay the same as before. The join-ready-start sequence is copied too, so it becomes one shared RoomBattleTests.JoinAndStart. Its ready check waits on getUserSize() == 2, where some callers used GetPlayers(2).Count == 1 before. That is worth confirming in the hide and battle tests. The tests themselves pin this down: each scenario should still pass unchanged.